A new player's first login now runs into the NewPlayer story asking for a name. The story cannot be left until a name is given, and only then does it end and show the mission window. The player-run test helpers still assume the story ends by itself, so every test that walks a new player to the map stops at the name prompt. The helpers should give a name on the way to the map. Tests that need the developer panel should reach it the way a player does, by giving the developer name, rather than by flipping the developer-mode switch in code.

Right now `PlayerRun.ToMap` is `Login` plus closing `UIMission/CloseBtn`, and its comment says the NewPlayer story has already ended by then. `FreshGame.Start` sets up the saved player, clicks `LoginBtn` and runs the given frames, and nothing more. With the story now opening `UIChangeName` first, both helpers leave a new player sitting in the name window. The mission close button and everything after it never take effect.

Scripts are plain strings, so they can't branch. I'll pull the naming steps into their own script fragment: type "Kitty" into `NameTxt`, click `OKBtn`, then 30 frames. `ToMap` becomes `Login` plus that fragment plus closing the mission. Tests that script their own path can put the fragment in wherever they need it. Tests for returning players, whose save already holds a name, should use `Login` alone, because the story won't ask again. `FreshGame.Start` runs code rather than a script, so it can look before acting. It types a name only when `StoryManager.Singleton.CurrentStory` is "NewPlayer", because it also starts saved players who are past the story. I'll also keep the developer name as its own constant. Tests that want the panel can then swap it in for "Kitty" with a string replace, instead of setting `OpenDevModeOnMobile`.

Other tests have to follow. The ones that reused `ToMap` for a second start switch to `Login`, and the hand-written login scripts get the naming fragment. Naming also tops the coins up to 2000, which probably moves the developer-panel coin check from 10000 to 12000. A seed that leaves out the starting-coin flag would also get the top-up. A new test should pin down several things: the prompt can't be closed without a valid name, and a too-short name shows a message. A good name closes the prompt, shows the mission window, stores the name and credits 2000 coins. A second start asks for nothing and adds no coins.